Picking a font family in the ribbon's font box gives the data grids the right family but the wrong size and a stray style. The grids should get the chosen family at the size the size box shows, in regular style, so formatting behaves as users expect.

The handler builds a 10 pt Regular font from RibbonComboBox1's text and reads größe from RibbonComboBox2.SelectedValue. It then sets each grid with New Font(font, größe). That overload is (prototype, FontStyle), so VB quietly turns the Single into a style bitmask. The size stays at 10 and the style becomes whatever bits the number maps to. SelectedValue is probably also not the size the box shows. So I read the displayed size from SelectedItem.Text and build each grid font with New Font(font.FontFamily, größe). That uses the size overload and gives Regular by default. Passing font.Name would work as well, but the family is already at hand. Label4 keeps the 10 pt font as before.

One edge case still needs a look: converting the item text to Single depends on the culture, which matters if a size has decimals. The existing FormatTests test earlier sets 14 through the font dialog, so the size box probably shows 14. I'll extend the DataGridView5 check after choosing "DejaVu Sans" to pin name, size and style together in one assertion. A failure then shows all three values at once.